The library service's lookup calls use numbered names like imethod_26 that say nothing about what they do. This makes code such as the playlist-to-track loading in TrackListModel hard to read and review. Callers should use descriptive member names, with unchanged behaviour.

Here TrackListModel walks the playlist items, keeps the first occurrence of each duplicate id, and fetches each track through LibraryService.smethod_1().imethod_26(item.Id). It then drops tracks that are null, have an empty description, start with "http", or end in ".pdf" in any case. The only thing wrong is the call's name: imethod_26 is a lookup of a track by id, but a reader has to guess that. I am renaming the interface member to GetAt and updating this call site. I am not adding a wrapper or an alias, so there is only one name for the same call.

The interface's other numbered members get names in the same pass, and every caller moves with them: the device list builder, ExportToDeviceTask2, RecordController and the playlist-name dialog. Any implementation of the interface needs a look too, or the project won't compile. A test should confirm that loading a playlist still returns the same tracks in the same order. It should also pin the filtering: duplicate ids are kept once, missing tracks are skipped, and "http"-prefixed or ".pdf" descriptions stay excluded.